In the version-20 filter panel, date-time (DT) and year-month (DYM) range boxes do not produce usable conditions. A box holds a start and an end, but the query should get them as two bounds on the field: at-or-after the start and at-or-before the end. Default date filters built from settings that leave Mark empty should still yield a valid lower bound. A DYM box whose default is "year" should show the same year-long range the default filter applies, not just the current month. Otherwise users see one range and the query filters by another.

When the panel builds its SeekCondition from the live boxes, it walks tableLayoutPanel1.Controls and switches on the item type. Some types already become explicit conditions: there is one that adds a "<" mark, and GP only sets Groupfield. DT and DYM have no case of their own, so a range box's value, which is a comma-joined "start,end", is probably not turned into two bounds. A test that expects orders.inputtime and orders.ym to show up as separate lower and upper conditions would fail as things stand.

I will add a case shared by DT and DYM. It splits tValue on the comma and adds two SeekConditionParament entries for the box's FieldName: ss[0] with ">=" and ss[1] with "<=". I take the field name from the UserControlBox the same way the other cases do, and I end with continue so nothing runs after it. Both ends are inclusive. That fits what the boxes show: a range from one month to another should include the last month. A box that only gives its value to a generic handler would leave the meaning of the comma to the SQL layer, and that is the wrong place for it.

The second problem is in the code that builds default conditions from the saved settings. In the "today" and numeric-offset branches for day-based dates, and the "year" and month-offset branches for year-month, the first condition copies tItem.Mark. A settings entry written without a Mark, like the DYM item in the init test that now leaves it out, ends up with an empty operator, and that cannot be a valid condition. When Mark is empty I will use ">=" and keep any explicit Mark as it is. This holds for all four places that copy it. The second condition in each branch stays untouched.

The third problem is what the DYM box shows at first when its default is "year". It now shows the current month as both start and end. The default condition for "year", though, starts at DateTime.Now.AddYears(-1) in yyyy-MM form. So what the user sees does not match what gets filtered, and reading the box back gives a one-month range. The start value should be a year back, the same as the default condition. The other default branch of that setValue switch I leave alone.

Alongside this, the GP box's ClearValue only resets the label text. Its checkboxes stay checked, so getValue keeps returning the extra grouping fields. That fix is in the GP box itself, where all its checkboxes get unchecked and its default selection is restored. The panel does not need to change for that. The DT and DYM text splitting also assumes the box always returns exactly one comma. A box that returns no comma would throw on ss[1], so I should confirm that DTbox and DYMbox always return two parts, even when cleared.

Tests should pin down that the version-20 panel gives "orders.inputtime >= start" and "<= end", using the DT box's own getValue halves, followed by "orders.ym >=" a year ago and "<=" this month, in order after the existing conditions. They should also check that a settings entry with no Mark still builds the default conditions. For GP, clearing the box should uncheck chk01, bring getValue back to the single default field, and restore the "按:业务员" caption.